The storage providers disagree on the names of their shared overrides. This zip-archive provider uses ListChildren and GetSize, where other providers use ListChildNames and GetStoreSize. It also reads the wrapped zip entry through an unclear field. The providers should share one naming so the family is consistent and builds against the base class.

The base storage class is getting one vocabulary. Listing the names under a path becomes ListNames, and the archive's overall size becomes GetTotalSize. Other providers are moving from ListChildNames and GetStoreSize to these same names. In this zip provider, ListChildren returns child names for a location, or the archive locations when given an empty path. GetSize has a comment saying it returns the helper's result for the whole archive file, not the size of one location. So GetTotalSize describes it better than GetSize does. I rename both overrides and leave their bodies alone. The ZipEntry wrapper's field is now called zipArchiveEntry instead of the unclear can, so the GetWindowsPath call has to use the new name.

Nothing in the behaviour should change. The renames have to match the abstract declarations exactly, or the override keyword won't compile. I still need to check callers of the old names elsewhere, and the ZipEntry class itself. A test should check that ListNames with an empty path still returns the archive locations, and that GetTotalSize still returns the whole archive file's size.